The default-note code in the web service refers to MxDateTime without qualification. With the Valraria.Data types now in the project, that name is probably ambiguous or resolves to the wrong type. The default note's time, date and date-time patterns should come from the data layer's static MxDateTime patterns, so the service builds and behaves as before.

Here the code copies Value, Key and the option-list flags from the saved note, pPDefaultNote. The three patterns, MxTimePattern, MxDatePattern and MxDateTimePattern, are set from static members of MxDateTime, so every call gets the same strings. The unqualified name is now the problem. Since Valraria.Data has been brought in, MxDateTime probably has more than one candidate in this partial class. Whichever type the compiler picks, or an ambiguity error, is not what the comment intends.

I will write Valraria.Data.MxDateTime in full at each of the three uses. A using alias would change name lookup for the whole file. The full name keeps the fix local and matches how I am handling the same pattern assignments in the sibling partial files. The behaviour should stay the same: the patterns are still static and do not depend on the saved note. A test should check that a returned default note carries exactly the Valraria.Data.MxDateTime pattern strings, whatever the stored note held, while Key and the option-list flags still come from the saved note.